With the newer Quartz.NET, whose scheduler calls are asynchronous, this schedule class no longer builds. The scheduler must be obtained, started, given its job and shut down in order, and failures must still reach the existing catch blocks and logs.

Today the class assigns the result of schedFact.GetScheduler() straight to sched. It then calls Start, ScheduleJob, PauseAll, Clear and Shutdown(false) as if they were synchronous. Under the new Quartz API these return tasks, so the assignment does not compile. The other calls would run fire-and-forget: any failure would end up in an unobserved task, and the try/catch around ScheduleJob (meant to log a duplicate-serial collision) would never see it.

Making the surrounding methods async would ripple through every caller, and the sibling schedule classes share the same shape. So I block on each call with GetAwaiter().GetResult(). Unlike .Result or .Wait(), it rethrows the original exception rather than an AggregateException, so the catches and log messages keep working unchanged. The stop path still throws on a null sched before any task exists, which the catch handles as before. Blocking could deadlock under a synchronization context. This is probably a service without one, but it still needs a look. The other schedule classes need the same treatment, and the job classes' Execute signatures probably have to return Task. A test should pin down three things: a scheduled job is really registered, a second call for the same serial lands in the logged catch, and stop completes shutdown.